The cancelled-items warehouse control screen (WareHouseControlCancelados) is a Windows Forms screen, but its message boxes go through the WPF message box API. That ties the screen to the WPF assemblies. It also mixes WPF result types with the WinForms DialogResult that the confirmation prompt is compared against, so the screen is likely to fail to build or to behave unreliably. Every message box on this screen should be the normal Windows Forms one: save errors, the save-success notice, scan prompts, and the empty-batch Yes/No question. Texts, captions, buttons and icons stay as they are.

Today every prompt in this class calls System.Windows.MessageBox, with System.Windows.MessageBoxButton and System.Windows.MessageBoxImage. These are the WPF types, yet the class is a form with DataGridViews and TextBoxes. The clearest sign of the mismatch is the empty-batch check. There the return value of Show(message, caption, buttons) is stored in result and compared with DialogResult.Yes. The WPF overload returns a MessageBoxResult, not a DialogResult, and the `buttons` variable is probably declared as a WinForms MessageBoxButtons, so that call most likely does not match any WPF overload at all. I still need to look at how `result` and `buttons` are declared to be sure they are the WinForms types.

I could keep the calls and add a reference to PresentationFramework instead. That would keep a second UI stack alive for nothing and would leave the result comparison wrong. The straightforward fix is System.Windows.Forms.MessageBox everywhere in the class. The WinForms overloads take text, caption, buttons and icon in the same order, so each call maps one to one. MessageBoxButton.OK becomes MessageBoxButtons.OK, MessageBoxImage.Information becomes MessageBoxIcon.Information, and MessageBoxImage.Error becomes MessageBoxIcon.Error.

The behaviour around the boxes must not shift. The header save still shows errorMsg and returns 0. The success notice still appears before cn.ExportPDF runs, so the PDF is still built only after the user closes it. The catch blocks still show ex.Message, and the scan handler still clears ItemTxt and gives it focus afterwards. The empty scan still shows "escanee o digite un código." and exits. On Yes, the batch prompt still disables ItemTxt and moves focus to TrackingNumberTXT. None of the calls pass an owner window, and that stays the same. Other forms in the project may use the WPF message box too, so a search for System.Windows.MessageBox is worth doing.

A test should check four things. The success save shows the Information icon with the text unchanged. An exception during save shows the Error icon with the "Error" caption. Answering Yes on the empty-batch prompt disables ItemTxt and focuses TrackingNumberTXT, and answering No leaves ItemTxt enabled. The project should also build without any WPF reference.